Several local variables in the Priralin UI code have terse or meaningless names: `ttemp` for the loaded custom texture, `rdcv` for the draw-call visitor, and elsewhere `foo` and `retg`. They make the code harder to read and review. I want these renamed to descriptive names that state each variable's role. Behaviour, public API and log messages must stay exactly as they are.

In the material setup, when `info.customTexture` is set, the code copies the material into `_uniqueMaterial`. It loads a Texture2D from Resources, first under the "_GC/" prefix and then under the bare path. If both fail it logs "Error loading texture …", and it then assigns the result to `mat.mainTexture`. All of this flows through a variable called `ttemp`. In the mesh rebuild, a `DrawCallVisitor` named `rdcv` is passed to each non-null child's `Accept`. The meaning of these names is unclear, so a reader has to trace each use to learn what it holds. I'll rename them `loadedTexture` and `visitor`. In the other file I'll rename `foo` to `qualifiedName` in the assembly-qualified type lookup and `retg` to `topmost` in `GetTopmostParent`.

This is a pure rename of locals. I'm not restructuring anything, because I don't want to change behaviour. The null-fallback order, the error message, the null assignment to `mainTexture` when loading fails, and the existing comment about `needsRebuild` all stay as they are. The new names have to be checked against other locals and fields in the same scopes so nothing shadows or collides. No other callers are affected, since these are method locals. A compile plus the existing behaviour is enough verification. A test, if any, would only confirm that the fallback loading and the visitor traversal still produce the same material texture and mesh.